The main window no longer builds against the shared mail and settings code, which now uses upper-case enum member names, a single error-reporting entry point and a simpler settings-manager constructor. Rename this form's references to match so the application compiles again. Settings loading, the password-box rules for Exchange domain credentials and the error report sent when a mail fails must behave exactly as before.

This form still targets the older surface of the shared code. It builds `SettingsManager` from `MailProcessor`, `IsShuttingDown`, the assembly title and `GetCommonBasetTimeForExpressionsEvaluation()`. It compares the server type against `MailServerType.Exchange`. It reports mail-processing failures through `ErrorAnalytics.SendToBugTracker`. Elsewhere those names are becoming `MailServerType.EXCHANGE`, the `KnownMailServer` members `GMAIL`, `HOTMAIL`, `YAHOO`, `ICLOUD` and `OTHER`, and `ErrorAnalytics.SendToErrorTracker`, so these references no longer resolve.

I could keep the old names alive as aliases in the shared code, but that leaves two spellings for every caller. Renaming the call sites is the cleaner fix. For `SettingsManager`, I drop the base-time argument and pass only the first three. I still need to check two things: whether the manager now works out that base time itself, and whether `GetCommonBasetTimeForExpressionsEvaluation` has any other caller or becomes dead.

The password-box condition keeps its shape: paid-up, or Exchange with `ExchangeUseDomainCreds`. The error report keeps its argument list and its try/catch, so the warning is still logged if reporting fails. The form needs a clean build, and it should be checked that Exchange with domain credentials still disables the box and clears any remembered password.